A cloud document's "where" text, shown in the tab tooltip and the window subtitle, is built differently from the linked-folder and status-bar labels. It uses a different separator and never says whether a save is still waiting to upload. It should read the same everywhere and show a pending upload.

Today CloudOrigin.Where builds its text by hand. It joins the provider name, the names of the folder chain (FolderItem's Path plus FolderItem itself, or just Folder), skipping empty names, and then Name, all with " › ". The linked-folder label in SyncCloudFolder already goes through CloudWords.Where and CloudFlows.FolderPath, so the two displays can drift apart. Where also ignores PendingUpload, so a save that hasn't uploaded looks the same as a synced one.

I'll route Where through the same pair: FolderPath for the chain (it already drops empty names), then append Name, and pass PendingUpload into CloudWords.Where. That means Where takes a third argument, so the SyncCloudFolder label now passes false. Routing the record through the shared formatter keeps a single place for the separator, which becomes "▸". Any other callers of CloudWords.Where still need a look.

Tests should pin several cases:
- the exact string for a file inside a nested folder;
- a file at the root, where the folder name is empty;
- a file with no FolderItem, which falls back to Folder;
- how a pending upload is marked;
- the label for a linked folder.